The report test for card lines filters out blank cells before comparing each row, so it would still pass if the rendered line gained stray empty columns. The test should require each card row to hold exactly the seven expected values, nothing more, so any change in column layout makes it fail.

At the moment the assertions for rows 1001, 1002 and 1003 pass the result of the Line helper through a filter that drops empty strings, and only then compare it with the seven expected values. That hides any extra empty tokens in the row. Empty cells could come from padding, an unused column or a layout regression, and the test would not notice them. I want the test to pin the exact token sequence, so I am comparing Line's output directly with the expected arrays.

Before doing that I need to confirm that Line for these rows really gives only the seven non-empty tokens. If it splits on whitespace without dropping empties, the stricter assertions will fail, and I would have to look at either the helper or the rendering. The header check and the labReportCount check use Contains, so I am leaving them as they are. Only the three row equality checks get tighter. No code outside the test changes.